The scheduled jobs in the daemon no longer satisfy the Quartz job interface. The newer Quartz release expects job execution to return a task, so the scheduled report, maintenance and backup jobs fail to compile. They need to build and behave as before.

ScheduledReport.Execute is a void method. First it checks the licence inside a using block around UebWrapper, and the wrapper is disposed before the report is built. Then it builds and sends the report, catching any exception and logging it with Logger.Error so a failed send does not fault the job. The newer Quartz IJob contract wants Execute to return a Task, so the void signature no longer implements the interface.

The work is synchronous, so I won't make the method async or wrap it in Task.Run. I keep the body as it is and return Task.CompletedTask at both exits: the early licence-failure return and the normal end after the try/catch. I also need the System.Threading.Tasks using. ScheduledMaintenance and the backup job get the same treatment. A test should check that Execute returns a completed task when the licence check fails, and also when sending throws.